This module's parameter handling is hard to read and maintain because it is full of bare hexadecimal parameter IDs. The filter IDs, the per-channel status selector IDs, the dynamic mapping parameter IDs, the whole display-order list and the "0" disable value are all written as raw literals. Nothing ties each value to the slot or channel it belongs to, and the same values are repeated in several places. Please make the code refer to these by meaningful, shared names, so that a reader can tell what each one is and a future ID change happens in one place. Behaviour must stay exactly the same.

Right now this editor switches on `currentParameter.Id` in two places. In the validation path, the two filter IDs 0x03050012 and 0x03050032 share a range check against `MinValue`/`MaxValue`. In the update path, the same two IDs write a `Range32CellTreeTableViewCellData` value, and the three status-info selectors 0x8000004C, 0x80000065 and 0x8000007E write an `IFixedChoiceData` value. Each selector then calls `UpdateTypeDynamicParameter` with its own mapping ID: 0x0300005E, 0x0300007E or 0x0300009E. That method adds or removes an IO mapping depending on whether the status value differs from the string "0". The display-order routine repeats many of these IDs again, alongside generic terminal block, node number, function model and sensor/actuator consumption IDs.

The trouble is that every one of these is a bare number. The pairing of a selector with its dynamic parameter is expressed only by adjacency in an if/else chain. The "0" disable value is explained only by a trailing comment. A typo in one copy of an ID would compile cleanly and quietly break one channel.

The project already has a place for names like these. There is a module-level `Constants` grouped by slot: `Slot0` and `Slot1` carry `FilterId`, and `Slot2` to `Slot4` carry `StatusInfoId` and `DynamicParameterId`. There is also a shared `TM5.rules.Constants` for the family-wide IDs. I'll use those rather than add private fields in this class, because the generic IDs clearly belong to the shared set and the slot IDs are module data, not editor logic. The slot grouping also makes the channel mapping explicit: channel A is slot 2, B is slot 3, C is slot 4. The dynamic ID then comes from the same slot as the selector instead of from a separate literal. Since no other code file is being touched, I still need to confirm that every name I reference already exists with exactly the value it replaces, including `Constants.Off` holding the string "0".

One compile-time detail matters. These names appear as `case` labels, so they must be `const` and not `static readonly`. Their types must also be compatible with `Id`. Hex literals such as 0x8000004C are typed as `uint` in C#, so I'll check the declared type of the constants against the existing comparisons. I also have to keep the unqualified `Constants` resolving to the module's class, not the rules one. That is why the shared IDs are written fully qualified as `TM5.rules.Constants`.

Behaviourally nothing should move. The final `else` still catches slot 4, so it still relies on the outer `case` having limited entry to the three selectors. The display order keeps the same fifteen entries in the same sequence: function model, node number, terminal block, slot 0 filter, then per-slot terminal block, filter or status selector, and, for slots 2 to 4, consumption. The existing comments that still quote the hex values, such as "Channel C 0x8000007E" and the A/B/C mapping note, become redundant. They are harmless, though, and I'll leave them as they are.

A test should pin down the observable contract. The display-order dictionary must map indices 0 through 14 to the same numeric IDs as before. Validating a filter parameter must still accept and reject at the same bounds. Setting each status selector to a non-"0" value must add the mapping for its own slot's dynamic parameter, and setting it to "0" must remove it, with no cross-wiring between channels.